Several print tests each repeat the same setup by hand. They route cApp.PrintDocView into a PreviewPrintController, run their steps, then put a StandardPrintController back in a Finally block. The copies can drift apart, or one can forget to restore the printer. There should be one shared way to capture Print View pages as a preview, and it should always hand printing back to the printer afterwards.

In PrefsPrintTests, PrintViewPrintsTheViewFittedAndAtItsScale builds a PreviewPrintController and assigns it to cApp.PrintDocView.PrintController. It then wraps its fDetMain work in Try/Finally so it can restore a StandardPrintController. EditedPrintTests and GridLineTests repeat the same pattern. The only reason the file imports System.Drawing.Printing is this boilerplate. I'll put one helper in the Sessions module, next to WhenOpen, since tests already lean on it. The helper takes an Action of the controller, sets it up, runs the body, and restores the standard controller in Finally. Passing the controller into the lambda lets tests call pc.GetPreviewPageInfo() the same way they do now.

The Using block, the WhenOpen callbacks and the asserts stay exactly as they are. Only the outer structure changes. The scales and pages lists are declared before the lambda and captured by it, so the asserts after it still see them. With the helper in place, each test file can drop its Printing import. The helper uses qualified Printing names, which probably resolve through the module's existing imports. The tests' current assertions on scales and page ink stay the check that behaviour is unchanged. A failing assertion inside the lambda must still restore the printer, and the Finally block covers that.